Copying a geogrid record does not give a true independent copy. The new record shares its RFd array with the source, so editing one changes the other. The Ltds, TAllow and STAllow values are not carried over at all. Separately, a saved GeogridKey comes back empty after reloading. A newly created record also starts with a null name instead of a blank one. Copies should be independent and complete, keys should survive a save and load round trip, and new records should start with a usable blank name.

The copy routine copies most arrays one element at a time into the target's own arrays, such as RFid and CdIdx. RFd is the exception: it is assigned by reference, so the two objects alias one array. I will copy RFd[0] and RFd[1] into the target's existing array instead. That relies on the target's RFd already being allocated with at least two slots, which I still need to confirm in the constructor. The routine also skips Ltds, TAllow and STAllow entirely, so I will copy their backing fields _ltds, _tAllow and _stAllow. If any of those are arrays, assigning them shares the reference, so I need to check their types.

For the key, saving writes "GeoridKey" but loading reads "GeogridKey", so the value is always lost. I will fix the reading side to use "GeoridKey" rather than change the writer. Files already saved carry the misspelled key, and changing the writer would leave the keys in those files unread. The comment on the saving side needs updating to match.

_name currently starts as null. Code that uses Name before it is set could fail, and the load comment notes that a null reaching the setter throws. I will start it as 19 spaces. I expect that to match the width the setter pads to, but I will check that against the setter.

Tests should cover several things. Copy a record, change the source's RFd, and confirm the copy keeps its values. Confirm the copy carries Ltds, TAllow and STAllow. Save and reload a record and confirm GeogridKey matches. Confirm a new record has a non-null Name.